The billing rule form no longer builds against the current shared list and lookup controls: it still uses the old members for reading the selected tests, the "all selected" state, clearing the selection and wiring up the bill type input. The form should work with the current control API and keep its behaviour. An Accession rule still needs tests or "all selected", reset still clears everything, and bill types still sort correctly.

In Accession mode the validation counts relationEditor.SelectedIds. An empty selection is accepted only when HasSelectedAllMessage is set; otherwise the required-field error goes on relationEditor.TestNames, the inner control. Reset calls ClearValue and then drops the "all selected" flag. The bill type input is set up with WithEditor(typeof(BillTypeEditor)).Attach<BillTypeDTO>, passing billTypeCache.ApplyBillTypeSort as the sort callback, after the cache has been filled. The shared controls have moved to a newer surface. That surface offers a read-only view of the selected ids, a select-all flag, an explicit way to set the ids, and a form-type setter with a list binder. Other billing forms are moving the same way, for example payerList and billTypeList, which now pass the composite control to SetFieldError and not its inner lookup edit.

I keep the logic unchanged and only re-point it. Validation reads the selected-ids view and the select-all flag, and places the error on the editor itself. Reset sets an empty id collection and clears select-all. I keep the order of those two steps, because I don't know whether setting the ids affects the flag. The bill type cache must still be filled before binding, so the sort callback has data the first time it runs.

Tests should cover four cases. In Accession mode, no tests with select-all off should raise the error on the editor. No tests with select-all on should pass. After reset, the editor should have no ids and select-all should be off. On first display the bill types should appear in sorted order.